Deleting a saved search in the settings window does not reliably leave the remaining searches in place. With only one search configured, this never shows up. With two or more, removing one should delete just that search's ini file and leave every other saved search both on disk and in the host's settings. The settings test also needs to cover cancelling the wizard for a new search. Users with several searches must be able to delete one without losing the others, and backing out of a new search must not leave anything behind.

When the delete button is pressed, MainConfig removes the selected search's ini file. It then rebuilds the search list: it reads the ini file list from dCom.CobraServerBenutzerPfad, turns those inis into search items with SearchInisInSearchItemsUmbauen, saves them with SeachItemsSpeichern, and refreshes the configured-statistics list. The read uses the literal file name "SearchItemList.ini". Everywhere else the list is read through mdlGlobaleVariablen.IniDateiListe, including in the test that mirrors the wizard's save.

If that constant and the literal ever differ, or the way the list is looked up changes, the delete path rebuilds from a different or missing list. The surviving searches could then drop out of host.Einstellungen.SearchItemCollection even though their ini files still exist. A single-search test cannot tell "rebuilt correctly" apart from "rebuilt from nothing", because both end with an empty collection once the only search is gone. That is probably why the existing test passes either way.

The fix is to use mdlGlobaleVariablen.IniDateiListe in the delete path, the same as the rest of the code. I am not adding a second special case or a fallback to the literal name. One shared source for the list name is what keeps save and delete consistent. The rest of the sequence stays as it is: delete the file, rebuild, save, refresh. I should search the project for other hardcoded copies of "SearchItemList.ini", because any that remain would show the same drift.

For the test, I configure two searches: "Offen" as free entry and "Kunde" as Cobra field values. After mirroring them, both captions should appear in the settings. The order of the ini list is not something I want to depend on, so I compare sorted captions, both in the settings and in LstKonfigurierteStatistiken. I select entries with SelectedItem = "Offen" instead of by index, so the test always acts on the intended search and never deletes "Kunde" by accident.

I also want the test to cover cancelling a new search. Clicking btStatitikNeu opens FrmWizStatistikOpener. In it I choose RbFreieDokumentSuche and confirm with btSpeichern, which leads to the next wizard form. There I press btnAbbrechen and record whether the form is no longer visible. I still call Close afterwards, so a regression makes an assertion fail instead of leaving the dialog hanging. I am not sure every wizard form's cancel already hides itself, so this part of the test makes that behaviour explicit. The callback has to tell the opener apart from the wizard by type, because both arrive through the same Dialoge.Bedienen handler.

After the settings window closes, the test checks three things. The cancel flag must be true. The only ini file left in CobraServerBenutzerPfad must be Kunde.ini, which shows that deleting removed Offen.ini and that cancelling wrote nothing. The host's settings must hold exactly one search with the caption "Kunde", which is the check the old single-search test could not make. The existing check that Offen.ini is gone right after the delete stays in place.